When the server cannot be reached, the comparison dialog should tell the user that only the open canvas is available. Today that notice never shows: it gets replaced straight away by the ordinary list status, so the user gets no hint that the server is down.

Right now the callback sets _status.Text to "Serveur injoignable : seul le canevas ouvert est disponible." as soon as it builds the list of other ids. It then counts the pending loads. With no other saved forms, it calls ShowChoices(loaded) right away and returns. ShowChoices writes its own status, so the notice is overwritten before anyone can read it. When ok is false there are probably no ids from the server, so the code always takes this immediate branch.

The simplest fix is to set the notice after ShowChoices in that branch, with a comment saying why the order matters. I could instead make ShowChoices aware of the failure, but that means changing its signature for one message. I still need to check whether !ok can ever come with a non-empty id list, since the notice now appears only in the immediate branch. A test should fail the list request and check that the final status is the unreachable notice.